When a VB call such as "Len(t).ToString()" is converted to Java, the result is still a method call on a primitive int, and Java does not allow that. A ToString() on a number, boolean or char should become "String.valueOf(...)". For that to happen, the converter must know what type string functions like Len, InStr, Left or Mid return.

Today ConversionType only recognises a whole-expression call whose name is a VB conversion function, like "CInt(x)". It checks that the opening parenthesis is past the start and that its matching close is the last character, then hands the name to ConversionFunctionType. A call like "Len(text)" therefore gets _g409.None. Because of that, the new ToString rewrite in the object-method pass, which looks up the qualifier's type through _g3355, cannot tell that "Len(t)" is an int. It would fall back to "toString()" on a primitive.

I'll add a small dictionary of the string runtime functions. Len, InStr, InStrRev, Asc and AscW map to Int. Left, Right, Mid, LCase, UCase, LTrim, RTrim and StrReverse map to String. I check this dictionary first and otherwise fall through to ConversionFunctionType. A table is simpler than growing the conversion-function switch, and it keeps the two meanings apart. The name is trimmed before the lookup. IsParenthesized also has to stop treating a call's argument list as grouping parentheses. The tests should pin down that "Len(t).ToString()" becomes "String.valueOf(Len(t))" in the expression pass. End to end, the same call should come out as "String.valueOf(text.length())".